When a user shares a news item from the forex news list, the platform share sheet opens with a generic or missing title, so the recipient cannot tell what kind of content it is. The share should be titled with the word "Share" followed by the quoted section name (the localized forex news title). It should carry the article's full URL as the link and no extra text.

ShareItemCommand on ForexNewsListViewModel hands the selected post to the platform share request. Right now the title is probably not built from the section name. I want the share title to be the localized AppResources.Share string, then a space, then AppResources.ForexNews in double quotes. The text should be empty and the uri should be the post's FullUrl. I'll use the localized resources rather than hard-coded English so the title follows the app language. Other list view models with a share command probably want the same shape, each with its own section resource, and I still need to check them. Text-ad rows are not real posts, so the share should apply only to rows where ShowAsTextAd is false.

The test starts the app and maps the post search endpoint to a single "Gold rises" hit that has a FullUrl. It then opens the list, executes ShareItemCommand on the one non-ad row, and waits until a platform request is recorded. It asserts that the recorded request ends with the exact title, an empty text, and the uri. The test builds the expected string from AppResources, so it holds for any culture.